When a name is recognised as a command during validation and the command's token is copied onto it, tokenizing still reports it as a function or procedure name. Command names should be reported with their command token, so that highlighting and anything else reading the token stream treat them as commands. Every other name should still come out as a function or procedure name.

Right now Tokenize ignores the object's Token property and always calls SetToken with TokensIds.FUNCTION_OR_PROCEDURE_NAME, using Row, CharPosition and Text. Validation can store a command token on the name, but that information is lost at this step, so commands appear as ordinary function or procedure calls. I want to read Token, and if TokensIdsManager.IsCommandId says it is a command id, emit it unchanged. Otherwise I fall back to FUNCTION_OR_PROCEDURE_NAME.

I do not want to emit Token as it stands in every case. A name that was never validated, or that holds some other non-command token, has to keep its current output. Checking only for command ids limits the change to exactly that case. I should confirm that IsCommandId returns false for the default or unset token value.

A test should tokenize three names and check the id each one emits: a name carrying a command token emits that command's id; an unvalidated name emits FUNCTION_OR_PROCEDURE_NAME; a name with a non-command token also emits FUNCTION_OR_PROCEDURE_NAME. The position, text and trailing zero argument should stay the same in all three.